When an embedded picture has no goal size set, both goal dimensions are 0. The picture is then resized to zero and disappears instead of keeping its declared width and height. Also, one binary-mode keyword switches to raw byte reading without recording how many bytes follow, so that binary data is read incorrectly. Both cases should be handled properly.

Today the image is sized twice. The first cegozf call uses pictureWidth and pictureHeight, and the second uses goalWidth and goalHeight, both divided by ubepde.zlr(118). Because the second call always runs, a picture with no goal size ends up sized from zeros and overrides the real dimensions. I'll run the second call only when goalWidth and goalHeight are both non-zero. That keeps the rule that a set goal size wins, and falls back to the picture size otherwise. If only one goal dimension is 0, the goal sizing is skipped as well, which avoids a degenerate axis. Scaling with scaleX and scaleY is unchanged.

In the keyword handler, the branch that sets dataMode to binary leaves binaryBytesRemaining unset. The other binary branch probably records the count. I'll have this branch read the argument with vtj.ymm(), store it, and pass it to qorfll.anlcyj so the reader takes that many bytes. The sibling handlers need the same two fixes. Tests should cover a picture with no goal size keeping its dimensions, and a picture with a goal size still being resized to it. They should also check that binary data after this keyword is consumed at exactly the given length.